The in-process game tests each build and drive the game scene their own way. The spell tests and the gambling tests each keep a private fixture that clears the scene, points the save and data folders, seeds the random generator, loads the game scene, steps frames, clicks objects and captures standard error. Several classes also repeat the "start a first run" command string and the code that reads "look" output. These copies will drift and make new tests costly to write. The tests should share one way of doing this, and the spell tests should check exactly what they check today.

Today SpellTests takes a nested World class through IClassFixture. World redirects Console.Error into a StringWriter and puts it back on Dispose. Its Clear destroys every root GameObject and kills DOTween. NewRun sets BUMBO_PERSISTENT_PATH to a fresh save folder and BUMBO_DATA_PATH to Play.DataPath, zeroes the tutorial and type PlayerPrefs, seeds Random with 1, and wires Engine.SceneBuilder by reflection to Scenes.Build. It then loads bumbo_proto3 and steps up to 30 seconds until the event is IdleEvent. World also holds Frames, Click, Give, Cast, Back and Mana. Beside it, the class has its own Start command string, a Looks splitter for the host's "> look" blocks, and a Text regex.

GamblingTests has a Stop fixture with almost the same Clear, scene load, Frames, Click and stderr swap. RoomTests repeats Looks, Text and the same Start string. Each fixture swaps Console.Error on its own. With more than one such class, those swaps can probably step on each other, and any fix to how a run is started or how frames catch exceptions has to be made in several places. The cause is that Play only knows how to run the host, so each test class grew its own copy of the in-process half.

I'll make Play the single home for both halves: the start strings, starting a run in-process, a shared error log, stepping frames, clicking, and reading looks, text and summed health. SpellTests then keeps only what is about spells. That means Give, Cast, Back, Mana and the set of event names seen. The fixture becomes static state: app, events and started. I considered a shared base fixture class instead. But the gambling stop needs a different starting point: a copied unlocked save and a jump to the boss-reward event. A helper that each class calls fits better than an inheritance chain. Static fields work because World only ever held one run anyway. Ready still rebuilds when the run is not idle, has no live enemy, or is older than 300 seconds.

The local Frames has to keep recording event names. I'll pass Play.Frames a callback that adds the current event's type name and then returns done's verdict, or false when done is null. For this to record every frame, the shared loop must call the callback after each Engine.Frame, as the old loop recorded after each frame. I need to confirm that when I write it. Ready clears Play.Log, where it used to clear the fixture's writer. The exception checks and the CastsThroughItsOwnCode log message read Play.Log in place of w.errors. TheModifiersSpellsSetAreReadByTheEnemies still forces NewRun before Ready. I must also make sure Play's in-process start does the same setup World.NewRun did: the folders, the PlayerPrefs, seed 1 and the 30-second wait for IdleEvent. If it doesn't, the spell tests could start from a different board.

Other classes follow. GamblingTests becomes a lazily built unlocked save from Play.StartFirstRun plus static state. RoomTests uses Play.Looks, Play.Text and StartFirstRun. The System.IO using leaves these files. SpellTests imports System.Text.RegularExpressions so its remaining patterns read as plain Regex calls. The inline health lambda in the attack-spell test becomes Play.Health.

Nothing here should change behaviour, so the existing tests are the check. Every assertion in SpellTests should pass unchanged. That covers the refused, cancelled and landed Lil Rock cast through the host, Mom's Lipstick, Wooden Nickel and D6, the cancelled-cast refunds, the modifier readings and each spell class cast in-process. The exception and error scans must now read the shared log and still catch failures thrown inside frames.